Saving a sales order on the receiving SO entry page can fail when the hidden tm_order_id value comes back empty. A blank value should count as 0, as the existing comment says, so the save goes through instead of stopping on a conversion error.

The line that reads tm_order_id compares hf_so_entry.Get("tm_order_id") directly with "". Get probably returns object, and in that case the comparison is a reference check, not a string check. An empty string that arrives from the posted hidden field is usually a different instance from the "" literal, so the test is false. The empty string then goes to Convert.ToInt32, which probably throws a format error and stops the save. When the value is null, Convert.ToInt32 probably already returns 0, so the empty string is the case that breaks.

I want a small fix that keeps the ternary. I wrap the value in Convert.ToString before comparing, which turns both null and empty into a real string comparison against "". I could add a cast or use string.IsNullOrEmpty, but Convert.ToString copes with a null or non-string object without any extra checks. The sibling page has the same line and needs the same fix. A test should save an order with the hidden value empty and check that the save succeeds and stores 0.